The undo-edit classes and editors are cluttered with casts that do nothing: arguments are cast to object, string, int or interface types that they already are or that convert implicitly. In the three constructors of the service-arguments undoable edit, the model is cast to object before it goes to the base constructor. This noise makes the code harder to read and review. I want these redundant casts gone here and in the sibling edit and editor classes, with behaviour staying exactly the same: same constructor chosen, same edits recorded, same undo results.

Today each of the three ChangeServiceArgumentsUndoableEdit constructors passes the ServiceProperties model to its base constructor as base((object) model). After that, the bodies set the old and new argument arrays, and where only one side is supplied they read the other from the model when it is not null. The cast adds nothing a reader needs. A ServiceProperties reference converts to object implicitly, so the call should compile and bind the same way without it. The same pattern appears in ChangeServiceClassUndoableEdit and in several editors, where name comparisons, null assignments and fireModelChanged calls carry casts to object, string, int or Named that are just as redundant.

I will drop the casts and leave each constructor's signature, its IKVM attributes and its body as they are. The one real risk with removing a cast to object is overload resolution. If the base class had a second constructor taking a more specific type, say ServiceProperties or some interface it implements, dropping the cast would quietly make the call bind to that one instead. I still need to check the base class's constructors to confirm there is only one candidate, or that every candidate leads to the same behaviour. The same check applies to the other call sites that lose casts, such as addEdit, fireModelChanged, getComponent and the ServiceProperties constructor that now receives a bare null.

A null model is worth a thought. base(model) with a null reference passes null exactly as the cast version did, and the null checks in the bodies stay in place. For tests, I would build each constructor variant with a non-null model, undo and redo it, and check that the model's service arguments move between the old and new arrays exactly as before. I would also build one with a null model and confirm it still constructs without error.